Tests that check what the game prints each build their own console capture: swap Console.Out for a StringWriter, run frames, restore it in a finally block. The same is true of parsing held input. This boilerplate is duplicated and easy to get wrong. Tests should capture output and drive input in one line each, sharing one implementation.

Right now ClickingAnObjectLogsIt and the collision test in ClassicTests each save System.Console.Out, point it at a StringWriter, and run frames inside try/finally. After that they call ToString on the writer in their asserts. Game.Run has its own copy of the "Name=value is an axis, anything else is a button" parsing, and Program.Run has another copy. One ClassicTests case skips both and calls Input.SetInput with a hand-built dictionary. I want one helper on Game that takes an action, captures the console while it runs, always restores the old writer, and returns a string. The try/finally stays inside that helper so a failing assert or exception can't leave the console redirected.

For input, I'll move Program's loop into a public Hold(names, first). Program passes 1 to skip its frame count, and Game.Run passes 0. That way number parsing goes through Program's Number in both paths and Game drops its own float.Parse and its System.Collections.Generic using. The tests themselves should keep asserting the same logged text and the same ship position as before.